When the two-key dictionary's Add is called with a key2 that is already present, it throws but leaves a half-added entry under key1. After that the two lookups disagree. A failed Add should leave the collection unchanged so callers can catch the error and continue.

Right now Add inserts into d1 first, storing a ValueStorage with Key2 and Value, and only then calls d2.Add(key2, key1). If key2 already exists in d2, that call throws after d1 has been changed. The existing comment already admits the maps stop agreeing. After a caught exception, TryGetValue by key1 probably finds an entry that has no reverse mapping, and key1 can't be added again. If key1 itself is a duplicate, d1.Add throws before anything changes, so that path is fine.

I could check d2.ContainsKey(key2) before touching d1. But a try/catch around d2.Add that removes key1 from d1 and rethrows also covers any other exception d2.Add might raise, and it keeps the original exception type and stack. I'll update the comment to match. A test should add (a, x), then try (b, x), expect the throw, and confirm that b is absent, that a still maps correctly, and that adding (b, y) then succeeds.